The sync-to-database form is hard to follow because its core state is held in fields with meaningless short names: the model cache, the workbook, the background worker and the "query completed" flag. The other parts of the same partial class are moving to descriptive names, so this part has to follow or the class no longer builds as one piece. The trace and error helpers' parameter names are changing too. A per-minute limit on logged field evaluations (at most five a minute) is also wanted, so tracing stays readable when many cells are evaluated.

Right now this part of SyncToDatabaseForm reaches shared state through the fields xo, xn, xl and xs. xo and xn go into GetValueFromRange and ReplaceColumnExpressions as the model cache and the workbook, and xn alone goes into RegisterUpdate as the workbook. xl is the background worker that the cancel path calls CancelAsync on. xs is set to true after a failure so the failure state is recorded whether or not the form is still shown. The sibling partial files now use _modelCache, _workbook and _syncBackgroundWorker. Since all of these are one class, I rename every use here to match: xo becomes _modelCache, xn becomes _workbook, xl becomes _syncBackgroundWorker and xs becomes _queryCompleted. Keeping the old names as aliases would only prolong the confusion.

This is a pure rename, so argument order and behaviour must not move. The cache and workbook still go in the same positions to the Utility.Current calls. RegisterUpdate still gets the workbook where it used to get xn. The cancel path still only requests cancellation. One call does change shape. HandleUnexpectedException used to get userMessage: null and loggingLevel: LoggingLevel.Failure, and I pass only level: LoggingLevel.Failure. That fits the helper's parameter names changing along with DraritixTrace's (logError becomes loggingLevel, extraInfoLong becomes quantity). I still need to confirm the helper's signature, and that dropping userMessage leaves the shown message the same.

For the logging cap I add per-form state: the minute currently being counted, how many evaluations were logged in it, and a constant limit of 5. Keeping this on the instance rather than in static state keeps two open forms from sharing a budget. The accompanying comment says the counters are written from GetFieldValue and that they are declared in no file, which is unclear wording given they are declared right here. I need to check that GetFieldValue actually resets the count when the minute changes and compares against the limit the way the comment describes. Otherwise the fields are dead weight.

A build of the whole partial class is the main check that no old name survives anywhere, including in the files I am not editing here. A test should confirm that cancelling still reaches the same worker and that a failure still sets the completed flag. For the cap, a test should confirm that no more than five evaluations are logged within one minute and that logging resumes in the next minute.